The provenance comments above several methods in TrainingEnvBuild point to OptimisedEnvBuild.cs under a version-numbered folder, Builds/9.0.5/Scripts. Those comments no longer match where the source script lives, because the build scripts are no longer kept in a version-specific folder. Anyone following a comment to find where a method came from is sent to the wrong place. The comments should point to the current, version-independent location while keeping the same file and line references.

The partial class TrainingEnvBuild carries methods such as LoadBoundDetails, FormatPlaces, FollowPath, SearchForName and LoadObjectBindings. Each one has a "// from Builds/9.0.5/Scripts/OptimisedEnvBuild.cs:N" note recording its origin. The version segment in that path is stale, so the notes should say Builds/Scripts/OptimisedEnvBuild.cs. I'll keep the line numbers (8, 347, 356, 397, 413) as they are, since I'm only fixing the folder, not re-deriving where each method sits. If the source file has shifted, that needs a separate check.

This is a comment-only edit, so behaviour doesn't change. I'll update the path in place rather than delete the notes, because they are the only trace of where each method came from. Other annotations of the same form in this file, and in the other files changing alongside it, probably use the same versioned prefix. I should search the project for "Builds/9.0.5" so none are missed and the style stays consistent. There's nothing to test at runtime. A grep confirming no versioned references remain, plus a clean compile, is enough.